This view's code-behind is harder to read than it should be in two places. When the "more results" buttons for albums, artists and tracks are looked up in their list boxes' templates, a loosely typed `object buttonObject` is declared up front and reused three times before each cast. In the grid splitter's mouse enter and leave handlers, the colour values are held in locals named `converter` and `convertFromString`, which describe neither what they hold nor which separator they colour. Please tidy both spots so the intent reads plainly, with behaviour left exactly as it is.

In the loading code, the view declares `object buttonObject` once. For `lbAlbums`, `lbArtists` and `lbTracks` it assigns the result of `Template.FindName("btnMoreResults", ...)` to that variable and then casts with `as Button` into `btnMoreAlbums`, `btnMoreArtists` and `btnMoreTracks`. Each typed variable is null-checked before its style is applied. The shared untyped variable does no real work. It only adds a declaration and three reassignments, and a reader has to track it to be sure nothing else uses it.

The cleanest fix is to fold each lookup and cast into one typed declaration, such as `var btnMoreAlbums = lbAlbums.Template.FindName("btnMoreResults", lbAlbums) as Button;`. Doing so removes `buttonObject` entirely. The `as` cast still gives null when the template part is missing or isn't a Button, so the existing `!= null` guards keep working the same way. I considered a small helper method to dedupe the three lookups. But each block then does its own styling inside its guard, and a helper wouldn't make this much clearer. I'll keep the edit minimal.

In `GridSplitter_MouseEnter` and `GridSplitter_MouseLeave`, `ColorConverter.ConvertFromString` returns an object. The code null-checks it, casts it to `Color`, and wraps it in a `SolidColorBrush` for `darkGreySeparator` and `greySeparator`. The names `converter` and `convertFromString` are misleading, because the values are colours, not converters. I'll rename them `darkGreyColor` and `greyColor` to match the separator each one fills. I'll leave the hex strings as they are: on enter, #FFB8B8B8 for the dark separator and #FFD9D9D9 for the other; on leave, #FFD9D9D9 and #FFE6E6E6, which the comment says are the XAML colours. Caching brushes or moving the colours into resources would be a larger change than a readability pass calls for.

Nothing outside these methods should need to change, since only locals are touched. It is worth a quick check that no later code in the loading method still refers to `buttonObject`. If it does, the build will catch it. A test here would be a UI check. After load, each list's "more results" button should get its style when the template part exists, and the load must not throw when it doesn't. Hovering the splitter should set the darker separator fills, and leaving should restore the two XAML colours.